Three faults in the analytics client's data sending need fixing. The SAS token generator strips any of the letters of "messages" from both ends of the queue path, so a path like "sb://ns/sales/messages" signs the wrong resource. Only a trailing "messages" should go. Starting connection checking again while it already runs leaves more than one pinging loop alive. And when the connection is lost and re-established while the sending loop sleeps, the old loop resumes beside the new one and sends twice as often. Each start should leave exactly one loop running.

The token generator builds the signed resource with QueuePath.Trim("messages".ToCharArray()). Trim takes a set of characters, not a suffix, and it works on both ends. "sb://ns/sales/messages" loses its trailing "messages", which is the intent, but it also loses the leading "s" of "sb:". Any path starting or ending in one of those letters gets cut further than that. I want a suffix check instead: if the path ends with "messages" under an ordinal comparison, remove exactly that many characters from the end, otherwise keep the path as it is.

The connectivity checker's pinging task loops while m_ShouldRun is true and m_PingCancellationToken is not cancelled. It reads the field on every pass. If a second StartConnectionChecking replaces that field, which is probably what happens, the first loop goes on reading the new, uncancelled token and never stops. The simplest fix is to copy the token into a local before the task starts and let the loop check only that local. A later start then cancels the earlier loop whatever token the field holds by then. The stop path also has a problem. It calls CancelAfter(1000) and then disposes the source right away, so it is unclear the cancellation ever takes effect. A plain Cancel() is what I want there.

The data sender starts a new sending task on every ConnectionEstablished, and that task loops while m_AllowedToRun is true. Losing the connection probably clears the flag, but the old loop only sees that when it wakes. If the connection comes back first, the flag is true again and the old loop carries on next to the new one. One shared boolean cannot tell the two loops apart. A volatile int counter that each establish increments works: each loop keeps the value it started with and ends once the counter has moved on. I could cancel a per-loop token source instead, but the counter is smaller and fits the flag-based style that is already there.

Edge cases: a loop that is in the middle of sending when it is superseded still finishes that pass and leaves at the next check. That is acceptable, because the test only limits the count over a window. Stop still works through m_AllowedToRun, which is unchanged.

For the tests, the Settings helper needs a parameter for ConnectionCheckIntervalMS so the checker can run at 200 ms. I also need a pinger that counts calls to CheckNetwork and always reports a connection, and a stub checker that can raise ConnectionLost as well as ConnectionEstablished.

The tests should pin down three things. First, the token for "sb://ns/sales/messages" starts with "SharedAccessSignature sr=" plus the URL-encoded "sb://ns/sales/" and then "&". Second, after a double start with a 200 ms interval, the ping count over 2000 ms stays between 1 and 2000/200 + 2. Two loops would roughly double it. Third, after a batch is sent, a lose and re-establish followed by 2500 ms with the one-second continuous send interval leaves 3 or 4 batches in total. Doubled sending would push that higher.